Loading an INI file crashes when a key has a purely numeric name, such as "1=foo", and blank lines, comments or malformed lines follow it. The names of all sections should also come back cleanly when the file has no header at the top. Reading a negative value like "Offset=-5" through the integer or long getters gives the default instead of -5, and "+5" is rejected as well. Files with numeric key names should load, the section name list should give an empty name for the headerless part, and signed numbers should parse.

In LoadIniFile, every line that is not a real key (blank lines, comments, bad or duplicate section headers, bad or duplicate key lines) goes into the keyLines OrderedDictionary. Its key is a counter, errFix, incremented and turned into a string. Real key lines go into the same dictionary under their own KeyName(). The placeholder keys and the real keys therefore share one key space.

That is the cause of the crash. If a file has a key literally named "2", and errFix later reaches 2, keyLines.Add is called with a key that already exists, and OrderedDictionary throws. The fix is to skip any counter value that is already taken before using it. I will put this in a small static helper that takes the dictionary and errFix by ref. It increments at least once, as the old expression did, keeps going while keyLines.Contains the candidate, and returns the free string. All six call sites then use the helper, so the numbering still works as before for ordinary files.

I could instead give placeholders a prefix no real key can have, which would end the collision for good. But I am not sure other code reads these placeholder keys or relies on them being plain numbers, and that would need a look first. Skipping taken numbers keeps the key format unchanged, and it only costs extra lookups beyond one per placeholder when a numeric key name is actually present.

The section names getter fills Names[i] from thisSection.SectionName() for every entry in _sections. One of those sections can have an empty SectionLine. That is probably the implicit section holding lines before the first header, and calling SectionName() on it probably fails or returns junk. When SectionLine is "", I will return an empty name, and use SectionName() otherwise. Callers then get an array of the same length, with "" for the headerless part.

The integer and long getters parse with NumberStyles.None, which accepts only digits, so any sign makes TryParse fail and the Default comes back. NumberStyles.AllowLeadingSign accepts "-" and "+" in front. It still rejects surrounding whitespace, thousands separators and decimals, and that narrower change is deliberate. The InvariantCulture argument stays as it is. The branch above, which handles other formats and returns Default when those fail, stays as it is too.

Tests should load a file with a numeric key such as "1=a" or "2=b", followed by blank lines, comments and a bad line. Loading must not throw, and every line must come back in order when the file is written out. Another test should check that the section names for a file with leading content before its first header include "" for that part. For the readers, "-42" should give -42 for both int and long, "+7" should give 7, and "abc" and " 5" should still give the default.